Purchase documents break on ordinary data. A return that exactly cancels the goods, so the goods total is zero, makes the totals calculation fail. The net item cost of a fresh row, or of a per-metre row with no measure yet, also fails. Both should give zero, so such documents can be saved and shown.

`DocAcq_VentilaCostiAggSconti` spreads extra costs and discounts over the goods rows. It divides `valore * r.ImportoRiga` by `totaleMerce` for every normal, non-gift row whose `ImportoRiga` is non-zero. With a sale row and a matching negative return row, each row is non-zero but `totaleMerce` is zero, so the decimal division throws. I add `totaleMerce != decimal.Zero` to that row filter. That keeps the guard where the division happens, instead of relying on every caller of `DocAcq_ComputeTotali` to check first. The sales side has the same flaw in the imponibile sum and in `DocVend_VentilaCostiAggSconti`, so it gets the same guard. `CostoNettoArticolo` probably divides by quantity or by the per-metre measure. That property still needs a look so it returns zero when either is missing.

The tests pin down three cases. A `new DocAcqRiga()` gives a `CostoNettoArticolo` of 0. A row sold `AMetro` with measure 0 also gives 0. For the cancelling return, run `DocAcq_ComputeTotali` with no extra costs or discounts and read `Doc_TipoTotale.Totale`, which should be 0. The sales tests check the matching `Imponibile` case.